Graphs and tables exported to Word are currently written as EMF metafiles that are tied to a window's device context. These pictures should become ordinary PNG images that appear reliably in the generated document. The document editor has to embed images and generate temporary picture names to match the new format.

Right now `Image` adds every picture to the main part as `ImagePartType.Emf`. `getImagePath` draws random names in the temp folder ending in ".emf", and it draws again until no file by that name exists. The callers are moving away from building `Metafile` objects from a panel's HDC. `CutGDI`, `SendToClipboard` and the table export will clone or draw into a `Bitmap` and save it with `ImageFormat.Png`. If the editor still declared the part as EMF and named the files ".emf", Word would get PNG bytes labelled as a metafile. So the part type and the extension have to change together.

I could make the format a parameter of `Image`. But every caller now writes PNG, so a fixed `Png` is simpler. No other code in this file needs to change. A test should pin down that `getImagePath` returns a ".png" name that does not already exist, and that an inserted image's part has the PNG content type. It should also check that the picture opens in Word.